After the loop theme is stopped, a new theme started while the fade-out is still running stays silent. This happens when the mine is cleared and the player goes straight back to the main menu. The running fade ends up stopping it, or leaves it at reduced volume. A theme that is played or continued during a fade should keep playing at full volume.

Today StopLoopTheme starts a FadeOut coroutine on loopAudioSource and keeps no handle to it. The coroutine lowers the volume step by step, then calls Stop and restores the start volume. If PlayMainMenuTheme or ContinueLoopTheme runs before the fade ends, the new theme starts on the same source at a lowered volume, and the old coroutine later stops it. I will keep the coroutine handle and the volume from before the fade. Every path that starts the loop (PlayLoopClip and ContinueLoopTheme) first cancels any running fade and restores that volume. FadeOut clears the handle when it finishes, so a later cancel does nothing. This is simpler than giving each theme its own source, and it matches the single loopAudioSource the class already uses.

The test drives the SoundProvider in a scene. It reads the private loopAudioSource by reflection. For both PlayMainMenuTheme and ContinueLoopTheme, it stops the theme, waits half a second into the fade, plays again, waits, and then asserts that the source is playing at volume 1. This pins down both playback and the restored volume.